The code that works out how many virtual sets ("komplety") can be built is hard to follow because two of its component lists are named temp5 and temp54. Anyone checking the stock-per-set numbers has to trace each LINQ chain to learn what these lists hold. I want these locals renamed so that they say they hold a set's components. The same goes for similar throwaway names elsewhere in the Formatki code. The synchronised quantities must come out exactly as they do now, since they feed stock levels sent to the shop.

The set-quantity routine builds two component lists. The first, temp5, takes the rows of nKomplety whose KompletId equals komp.IdP and whose SposobLiczeniaKompletow is at least zero. It joins them with the active rows of xWirtualneZestawy on the pair of product symbol and set id, where a null Produkt maps to 0. It keeps only the nKomplety side and deep-clones it. getQty then joins nStany to that list by symbol and works out floor((Qty − QtyRez) / qty) per component. The second list, temp54, is every nKomplety row for the same set, with no filter and no join, also deep-cloned. It is joined against a one-element list holding wQty to produce getQty2.

Nothing is broken here; the trouble is readability. The names temp5 and temp54 say nothing about what the lists contain or how they differ. The comments above them carry all the meaning. The surrounding identifiers are Polish (nKomplety, nStany, KompletId, SymbolProduktu), so Polish names fit best. I'll call the first list skladniki, since it holds the components that count toward the "Z" calculation. I'll call the second skladnikiKopia, since it is a cloned, unfiltered copy of the set's components used for the single-stock lookup. The name gives up a little precision about the missing filters, but the comment block and the code next to it cover that.

I could go further and pull the repeated Select projection, which is the same for getQty and getQty2, into a helper. I could also drop the unused Distinct member of the join result. I'm leaving both alone. This should be a pure rename that anyone can check at a glance, and any change to the query structure risks a subtle shift in behaviour around deep cloning or join semantics. A later refactor can do that cleanup separately.

The renamed variables are locals, so the change stays inside the method. I still need to look over the method for any other uses of temp5 or temp54 that must follow, for example in logging or a later loop. The compiler will catch any I miss. I also need to make sure the new names don't clash with anything already in scope. Other Formatki files have the same kind of noise, and I'm fixing those together. In the product-mapping helper, obj becomes produkt. In the export routine, flag becomes wSklepie, because it holds dr.Wsklepie or the parent's WSklepie and decides between Slim and Full update when metodaAktualizacji is 3.

No edge case changes, because no expression changes. A component with no stock row still drops out of the inner join rather than counting as zero. Division still uses the component's qty as-is. Components with a negative SposobLiczeniaKompletow are still left out of the first list but kept in the second.

A test should fix the output of the calculation before and after the rename. For a set whose component has 7 in stock and 2 per set, maxQty should be 3. The minimum across components should limit the set. A component missing from nStany should not appear in getQty. For the export side, with metodaAktualizacji equal to 3, the Slim/Full choice should still follow whether the product, or its parent found by the attribute separator, is already in the shop.